The in-game hint counter goes stale. It is refreshed only when the scene starts and when a hint is spent from this screen, so hints granted from dialogs (reward video, free hint, get-hint) do not appear until the level reloads. The counter should always show the player's real hint total.

Right now MainController calls CUtils.updateHintCount(hintCount) in Start and again in the hint-use branch, after it writes "playerHintCount" as hints - 1. Other places also change the stored count: the reward-video, free-hint and get-hint dialogs. None of them tell this controller, so the label keeps its old value. I could have each dialog push an update, but that means every current and future source of hints has to remember to do it. Refreshing the label once per frame in Update, before the Escape check, covers every source. It also makes the Start call and the hint-use call redundant, so I drop both. The catch is that the label now lags by up to a frame.

That lag affects the scripted Host runner. A "tap" that comes right after something was shown could act before the frame has run. So the tap now runs its own frame first, the way a real touch arrives. A test should grant a hint through a dialog, advance a frame, and check that the label matches "playerHintCount". It should also use a hint and check that the label drops by one.